When a hand range is converted back to a range string, a run of suited hands that does not reach the bottom rank comes out as something like "AK-A9", with no suit marker. That text reads as offsuit or unspecified hands. It should keep the suited marker, as in "AKs-A9s", so it round-trips correctly.

In the branch that writes suited ranges, the code handles two cases. When minSuitedRanks[rankIndex] equals DeckUtil.RANKS.Length, it writes the open-ended form "{high}{kicker}s+". Otherwise it writes a bounded span from maxSuitedRanks to minSuitedRanks. The open-ended form carries the "s", but the bounded span does not. So a suited run like ace-king down to ace-nine becomes "AK-A9". A parser would probably read that as a different set of hands, or reject it.

The fix is to add "s" after both endpoints of the bounded format string, matching the "s+" form. I'm putting the suffix on each endpoint rather than once at the end because that is the usual range notation, and the parser most likely expects it there. That still needs a look against the parsing code. The offsuit counterpart elsewhere in this method probably has the same issue and should be checked.

A test should build a suited range with a bounded span and assert the exact "AKs-A9s" text. It should also re-parse that string and check that the result is the same range.